The test methods in the menu scene tests, and in the sibling play-scene and tools test classes, carry prefixes like J1_, J3_, J10_ and J16_ in front of otherwise descriptive names. These prefixes look like references to some outside numbering and add nothing a reader can use. They clutter test runner output and make names harder to scan. Several tests share the same prefix (J3_ appears on four menu tests, J5_ on four play tests), so the prefix does not even identify a single test. Each test should be named by what it checks, consistently across all three test classes.

In this class every [Fact] method starts with a J-number prefix followed by a descriptive PascalCase phrase, for example J1_StartUpFillsToolsMakesGAndShowsOwnAdsScene and J16_SelectingMarkedChildSelectsItsParent. The descriptive part already says what the test checks. The prefix is an opaque grouping label. It is reused (four J3_ tests here) and its numbers skip between classes: J8, J9 and J11–J15 sit in ToolsTests, and J5–J7 and J17 sit in ScenesPlay. Nothing in the test bodies refers to these numbers, so the prefix carries no meaning the code depends on.

My plan is to strip the prefix and keep the rest of each name exactly as it is. I considered rewording names or grouping tests some other way, for instance with nested classes or xUnit traits. Either would be a larger change and would invent structure the current numbering only hints at. A plain rename keeps the names that exist and touches nothing else. In this class and ScenesPlay the remainders are already PascalCase, so removing the prefix leaves a clean name. ToolsTests is different: its remainders start lowercase (progressKeptBetweenRunsAndUpgrades, encryptThenDecrypt). I will capitalise the first letter there so all three classes follow one convention.

Removing the prefixes could produce duplicate names, which would be a compile error within a class. Checking the J3_ group: OwnAdShowsWithButtonsAndQuitGoesOn, GetGameOpensLinkSavesClickAndShowsNextAd, WithoutOwnAdsGoesOnAfter10sWithInterstitial and AdMobWinsOverOwnAdWithoutPriority are all distinct. The four J5_ names in ScenesPlay are also distinct. Method bodies, attributes and helpers such as ownAds, hook, tracked and the seq helper stay unchanged.

Anything that selects tests by the old names still needs a look, because it would silently stop matching. That includes CI filters, scripts or docs that filter on "J3_" or on a full old method name. There are no behavioural tests to add, since no logic changes. The check is that the project still builds and the test runner discovers and runs the same number of facts across ScenesMenus, ScenesPlay and ToolsTests as before, now under the shorter names.